The request parser on the Verrechnungspreis object has two faults. The delivery point, house number and delivery address number are kept from one call to the next, so a request that omits one of these keys quietly reuses the value from an earlier request on the same instance. Also, a Key, Value or IntArtNr element that is empty, or whose first child is not plain text, makes the parse fail or read the wrong text. Each request should be read on its own: missing keys should leave their fields empty, and such elements should yield their text content.

The parse routine fills three instance fields, is_lieferstelle, is_hausnummer and is_nummer_lieferadresse, from the Key/Value pairs in the request's ID nodes. Nothing clears them before that. Their summary comment says outright that a key missing from a request keeps the value from an earlier call on the same instance. If the object is reused across requests, and probably it is, one caller's delivery point or house number can end up in another caller's price lookup. I treat that as a bug to fix, not behaviour to keep.

The fix is to clear all three at the start of the parse, right after ll_return is set to c__const.ok and before any node is read. I set them to new PBString(""), the same way lis_value is set for each key. I thought about clearing them in the constructor or at each call site. The constructor only runs once, so it does not help a reused instance. Call sites would have to remember to do it every time. Doing it at the top of the parse ties the fields' lifetime to one request, and that is what the comment should then say. I will rewrite the comment so it says the fields are cleared at the start of each parse and that a missing key leaves its field empty.

The second problem is how the text is read. Every read goes through lxml_subnode2.FirstChild.Value. For an empty element such as <Value/>, FirstChild is null and the call throws. If a comment or some other node comes first, Value returns that node's text and not the element's. This happens in four places: the Key, the repeated Value nodes under the "Artikel" key, the single Value, and IntArtNr. I could guard each one with a null check on FirstChild, but that only fixes the empty case and still picks the wrong node when the content is mixed. Using InnerText fixes both problems, and the Trim that is already there still removes surrounding whitespace. So I switch all four reads to lxml_subnode2.InnerText.

There are edge cases. An empty Key now gives an empty lis_key. Keys are matched without regard to case and unknown keys are ignored, so an empty key should just be skipped, but I want to confirm that in the matching branch. An empty Value now gives "" instead of throwing, so a key that is present but blank also leaves its field empty. For IntArtNr, an empty element now reaches Long(lis_value) with an empty string. That probably becomes 0 and is appended to al_art, so I need to check how later code treats article 0. For museg3 articles, an empty Value under "Artikel" is also appended as "", because the loop keeps every entry in request order and keeps duplicates as separate entries. If an element contains child elements, InnerText joins their text together. I don't expect that in these requests, but it is a change from before.

Nothing else in the file should need to change. The IsValid checks on SelectSingleNode results stay as they are, and so do the "repeated key keeps only…" rule and the append order.

Tests should reuse one instance across two requests. The first sends all three keys. The second leaves out one or more of them. After the second parse, the missing fields must be empty and not carry over. Further cases should cover an empty <Value/> and an empty <IntArtNr/>, which must parse without an exception. A Value with a leading comment must return the trimmed text content. Key matching should be tested with differently cased keys, and museg3 requests should check that article order and duplicates come through unchanged.